The dialogue script's second timer, `timer2`, says nothing about its purpose. It only gates mouse taps so that taps under half a second apart don't skip pages, and it sits right beside `timer`, which makes it easy to confuse. It should get a name that states what it does, with no change in behaviour.

In the `Talk` update loop, while `startTalk` is true, both `timer` and `timer2` add up `Time.deltaTime`. `timer` drives the five-second check. `timer2` is read only when `Input.GetMouseButtonDown(0)` fires: if it has reached 0.5 seconds, `NextTalk()` runs and `timer2` goes back to zero. A tap that comes too soon is ignored and does not reset it. The comment above that check names `timer2`, so the comment has to change with the field. I'm renaming it to `tapTimer` rather than merging it with `timer`, because the two reset on different events and must stay separate. This is the same kind of rename that `SkillImage` is getting, where `filled2` becomes `coldFilled`.

This is purely a rename. The field is private, so no other script or inspector binding should depend on its name, though a quick search for `timer2` across the project is worth doing. There is no new behaviour for a test to capture. At most, a test could confirm that a second tap before 0.5 seconds is still ignored and that the timer resets only on an accepted tap.